The User code doesn't build. It still uses the old long enum member names for hero rarity (eHERO_RARITY_NORMAL, eHERO_RARITY_RARE) and the old upper-case SHOP building type, and those names no longer exist in the shared enums. Update the references so the skill level cap and the next-world shortcut compile and keep behaving as they do today.

In the hero skill code, User looks up the hero with HerosInvetory.GetHeroInfoByID and picks the maximum skill count from the hero's byRarity. Normal heroes get HERO_SKILL_INCREASE_LEVEL and rare heroes get HERO_SKILL_INCREASE_LEVEL_RARE. Both comparisons cast COMMON_Type.eHERO_RARITY members to byte. The enum now exposes short names, NORMAL and RARE, so the prefixed names are compile errors. The same goes for the lobby title path that calls ShortCutContent with Define.eBuildingType.SHOP, since the member is now spelled Shop. The fix is to rename those references. I won't add aliases or cast raw numbers, because mapping to the renamed members keeps the intent readable and keeps the code tied to the enum definitions.

The casts to byte and the comparison against byRarity stay exactly as they are. That assumes NORMAL and RARE keep the same underlying values as before, which I should confirm before relying on it. A test should check that a normal hero and a rare hero each get the matching common constant as their cap, and that the next-world shortcut still opens the shop. Other User partials that reference these enums probably need the same renaming, so I'll search the project for the old names.